Selecting or deselecting a medium tower does not show or hide its range indicator as it should, and it can throw errors when switching selections. Medium towers should show their range when selected and hide it on deselection, like the other towers.

Right now `TowerMediumManager` looks up a `RangeIndicator` component on `rangeIndicator` at all three places where it shows or hides the range: when the old selection is cleared, when the new tower is selected, and in the deselect path. Medium towers probably carry a `RangeMediumIndicator` instead. If so, `GetComponent<RangeIndicator>()` returns null and the call to `Show` or `Hide` fails. The `?.` only covers a missing `rangeIndicator`, not a missing component. The existing comment already flags this.

The fix is to look up `RangeMediumIndicator` at all three sites, so the manager talks to the component that medium towers really have. I still need to confirm that the medium tower prefabs have that component and that it exposes `Show` and `Hide`. The comment then no longer describes a lookup that is known to miss, so I drop it. A test should select tower A, then select tower B, then deselect. It should check that only B's range is visible after the switch, that nothing is visible at the end, and that no exception is thrown.